A pulse button that is marked read-only still sends values when it is pressed and released in Classic, TextOnly or Hidden view. Clicks already respect read-only, so press and release should too. Separately, drawing the button in TextOnly mode can fail when the current value has no graphic state. It should keep its existing text colour in that case.

syvelin_OnDown and syvelin_OnUp switch on _componentGui.viewMode and call set_value for Classic, TextOnly and Hidden without looking at _componentGui.readOnly. The existing comment even admits that Down and Up skip the readOnly check, unlike clicks. So a read-only pulse button still writes a 1 or 0 (or the reverse when _bReversed is set) on every press and release. The simplest fix is an early return on readOnly at the top of both handlers. I prefer that to guarding each case, because the rule holds for every view mode and the switch stays as it is. I'll reword the comment to say that Down and Up behave like clicks. Tests should check that with readOnly set, neither down nor up changes the value in any mode. With readOnly clear, the existing press and release values, including the reversed ones, must stay the same.

In the TextOnly layout branch, gs is dereferenced for gs.color with no null check. A value with no graphic state would probably throw there and stop the rest of the layout, including transparency and interactivity. I'll guard only the colour assignment so the text keeps its previous colour. A test should cover a TextOnly update with a null state and confirm it completes.